In the velocity indicator update of BurstABubble, the local variables holding the rectangle's corner position and size carry cryptic abbreviations, `plc` and `sca`. Readers have to decode them before following the code. Give them clear names so students reading the sample understand it at a glance, with behaviour unchanged.

When the launch velocity changes, the indicator code removes the old `m_VelocityIndicator` from the auto-draw set. It then builds a new `XNACS1Rectangle` from two locals: `plc`, fixed at (0.1, 0.1), and `sca`, which is `m_CurrentVelocity` scaled by 15. The comment above already calls the second value the rectangle's size. The abbreviations don't say that: `plc` probably meant "place", and `sca` reads like "scale" when the value is really a size. I'll rename them `pos` and `size`, so they line up with the constructor arguments and with the existing comment.

This is a pure rename of method locals, so nothing outside the method changes. The constructor call, colours and draw order stay as they are. The same naming cleanup is happening in other samples, such as `abc` becoming `background` and `friendlyOpponent` becoming `friendlyMatch`, and I'll keep this one consistent with those. The only check needed is that the project builds and the indicator still draws the same box.